The menu, loading, pause and result screens pass a bare number, 32, as the alignment argument when they draw images and label buttons through GUIPositions. Nobody reading the screen code can tell it means "centered" without opening the helper. The alignment should be written as a named value in every screen, with the on-screen layout staying exactly as it is now.

In NewMainMenuScreen.Draw, the logo drawn with GUIPositions.Draw and the play button drawn with GUIPositions.LabelButton both take 32 as their first argument. The same literal appears in MainMenuScreen, ResultScreen, PauseScreen, LoadingScreen and NewLoadingScreen. Its meaning is probably a centering flag, but that is only clear from inside GUIPositions. I want all of these calls to say Alignment.Center. Fixing just this screen would leave the others inconsistent, so every screen that uses the literal gets the same edit.

The background Draw call in this screen passes Screen.width as its first argument, not 32. I leave that call alone. I still need to check how GUIPositions.Draw takes that first parameter, so I know this call and the width-based calls on other screens still compile and behave the same. Alignment.Center has to resolve to whatever 32 produces today, or the logo, buttons, icons and dialog frames will move. A test should pin down that Draw and LabelButton give the same rect with Alignment.Center as they did with 32.